In the work order screen's count handler, the list of count rows is stored in a local called `dataQueue`. It is not a queue, so anyone reading or editing the label-update logic is misled. The variable should be named for what it holds, with behaviour left exactly as it is.

The handler casts `result` to `List<Entities.IOTCOUNT>` and keeps it in `dataQueue`. Inside the Dispatcher callback it checks whether the list has any rows. If it does, it writes `cnt` from the first row into `lbwo_total`, and also into `lbwo_qty` only when that label's content is null. If the list is empty, `lbwo_total` gets "0". Nothing about this is queue-like: the code is reading a list of count rows. The name also suggests FIFO semantics that could push a future change the wrong way. I'm renaming the local to `counts`, which matches the existing comment about a "count row".

This is purely local, so no other code should be affected. Every use sits inside this method and the lambda it captures. The null-content guard on `lbwo_qty` and the "0" fallback stay as they are. A test only needs to confirm that the existing label results are unchanged for an empty list and for a non-empty list, with `lbwo_qty` both null and already set.